The UI test driver has grown several near-duplicate ways to find text on screen and tap a list row. AppDriver has its own recursive searches and a RecyclerView-only row lookup, a separate ScreenText class does the same job again, and some test classes define private Tap helpers. Each copy treats visibility a little differently, so tests can pass or fail depending on which one they use. There is also a leftover, orphaned doc comment. I want one consistent way to find shown text and to tap the list row holding it, used by every test. Test behaviour should stay the same.

Right now the driver has at least four tree walks that answer almost the same question. PressText has a local Find that returns the first shown TextView with the text. PickClient scans the clients RecyclerView's direct children for the one whose common_item_text_view matches. Row(RecyclerView, text) uses WithText, which checks Visibility instead of IsShown. TapRow already uses the shared TextViews enumerator and walks from the matched text up to the child of a RecyclerView. Then ScreenText has its own Descendants, Shows and Row, and its Row checks IsShown only on the row, not on the text inside it. CreateCaseJobTests and UserResponseJobTests each wrap one of these lookups in a private Tap. There is also a stray summary, "Presses the shown view with the given text on the top activity", sitting above the OpenCases docs with nothing under it.

The cleanest base is TextViews. It is ancestor-aware through IsShown, and it already feeds TapRow. So I make Row take any View root, find the first shown TextView with the text, and climb parents until the parent is a RecyclerView. A RecyclerView is a View, so existing calls like Row(form, "High") still compile. TapRow then just waits on Row and presses. PressText uses TextViews on the decor view instead of its own Find. PickClient becomes a TapRow on the clients list, and ScreenText goes away along with its Descendants walk. I considered keeping ScreenText.Row's shape, which enumerates every RecyclerView and every child and then searches each row. That scans far more, and it disagrees with TapRow about visibility. I would rather have one rule.

Edge cases to get right. The climb uses "Parent as View", so when the matched text has no RecyclerView ancestor, it reaches the non-View root and returns null. The current TapRow casts with (View)row.Parent! and would throw there instead. Row only looks at the first shown match. If that match sits outside any list, Row returns null even when a later match is inside a row. For the roots the tests pass (a specific list, or the screen where the text is unique), that should be fine, but it is a real difference from ScreenText.Row. PickClient no longer restricts the match to common_item_text_view, so any shown TextView in a client row with that exact name counts. That seems equivalent for the client list, but I should check that row layouts don't repeat the name in another field. WithText's Visibility check becomes IsShown, which is stricter because it also requires shown ancestors. That is the behaviour I want.

The callers change in step. CreateCaseJobTests drops its Tap and the now-unused Android.Views using, and calls AppDriver.TapRow on the form, options and assignees lists. UserResponseJobTests drops its Tap and the static ScreenText import, and calls TapRow(Screen, …). Its WaitText checks that each text is contained in Texts(Screen). QaJobTests replaces ScreenText.Shows on the error view with AppDriver.Texts(error).Contains. Texts probably already exists in AppDriver over TextViews, but I need to confirm it is public and returns strings.

I also remove the orphaned doc comment so OpenCases keeps only its own summary.

For verification, the existing job tests are the pin. The create-case flow taps rows in three different RecyclerViews and waits on Row(form, …). The user-response flow taps rows found from the whole decor view and checks shown text. The QA test checks the error title inside one view. PickClient runs in most flows. If any row lookup now resolves to the wrong view or stops finding a row, these tests would hang in WaitFor or press the wrong thing, so all of them need to pass unchanged.